The FormClosing handler in FormMgrBELNOROBim is called wJaltaTraView_FormClosing. That name has nothing to do with the form it belongs to, so anyone reading or searching the code is misled. The handler should be named after its own form, and its behaviour should stay exactly as it is.

The form's constructor calls BELNOROBimServiceModel.Instance.Connect(). Its closing handler always cancels the close request, so the form lives on and the session is kept. The handler's name, wJaltaTraView_FormClosing, does not match the form; why it is called that is unclear. The usual designer convention is FormName_EventName, so I'll call it FormMgrBELNOROBim_FormClosing to match this.Name = "FormMgrBELNOROBim". I'm renaming it rather than adding a second handler and detaching the old one, because a plain rename keeps one method and one subscription.

The method is private, so only two places need to change: the declaration and the FormClosing += subscription in the initialization code. If I changed only one of them, the build would fail, so I can't half-change it. The body stays the same, including the comment about cancelling. I should still search the project in case some other code refers to the old name, even though being private makes that unlikely. The behavioural check is that a close request is still cancelled and the form stays open.